The request and response model classes in the BaseLibrary Models namespace spell out System.Collections.Generic.List and System.DateTime in full on nearly every collection and date property. This makes the models noisy and harder to scan next to the rest of the library, which is being tidied at the same time. Please make these declarations read like ordinary C#, with short type names. The public shape must not change: every property keeps its exact type and nullability, because these models are serialized to JSON and consumed elsewhere.

Right now every list property in the models file is declared with the full name System.Collections.Generic.List<T>. That covers BankList.Items, the document's Items, Payments, HeaderMessages and FooterMessages, OkcDepartmantList.Items, the response's Payments, and OkcTaxList.Items. Every date property is declared as System.DateTime or System.DateTime?, including DateOfPayment, DocDate, the several FaturaTarihi properties, and the response's Time. The file has no using directives at all, so the full names are what keep it compiling. The code works. It is just cluttered, and it does not match the short names used elsewhere in the library, which is getting a general readability pass (local renames, a redundant parenthesis removed, and so on).

The fix is to put using System and using System.Collections.Generic at the top of the file, above the namespace declaration, and then shorten each qualified reference to List<T> and DateTime. I put the directives outside the namespace because that is probably the placement the other source files use. I also considered a project-wide global using, or aliasing only the two types. A global using depends on the language version and SDK style of the project, which I would have to confirm, and it spreads the change beyond this file. Aliases add a new form for a reader to learn and buy nothing over the plain directives. Ordinary file-level usings are the least surprising choice.

The main thing to check is name collisions. Importing System brings in a large set of type names. If the Models namespace, or anything else the file resolves against, defines a type called DateTime, List, or another common System name that a property here uses, the meaning could shift or the build could fail on ambiguity. The classes declared in this file have domain names like BankItem, DocumentItem, PaymentItem, MessageItem, OkcPaymentResponse and OkcTaxItem, so a clash seems unlikely. I still need to look through the rest of the namespace before I trust that. A clash would not always show up at compile time, because a type declared in the enclosing namespace takes precedence over one imported by a using directive and would silently change the meaning.

Nullability has to stay exactly as it is. DateOfPayment stays DateTime?, because its doc comment explains that an unset payment date must stay distinct from a real one. Time on the response stays non-nullable DateTime, and its comment says a failed response still holds DateTime.MinValue there. DocDate and the FaturaTarihi properties also stay non-nullable. The XML doc comments are not touched. The resolved types are identical, so JSON serialization and deserialization of these models should produce and accept the same payloads as before.

Nothing else has to change because of this file. Callers see the same types, so no call sites need edits. The related cleanups in other files stand on their own. One is renaming the Logger extension class to ExceptionExtender, which I expect will need its own check of anything that names that class directly; extension-method calls through GetErrorMessage should not care.

For tests, the first guard is a clean build. Beyond that, a round-trip test is worth adding, serializing and deserializing a document request and a response with their nested lists. It should confirm that DateOfPayment can stay null, that Time defaults to DateTime.MinValue when absent, and that list properties come back with the same contents. Such a test pins down that the public shape of the models is unchanged.